The scripts use hand-built vector literals such as new Vector3(0,0,0), new Vector2(0,0) and new Vector3(1f,1f,1f) where Unity's named constants mean the same thing. Replace them so that reset and spawn values read clearly and stay consistent across the project, with no change in behaviour.

In StartGame, both places that load the Ball_Normal prefab from Resources and instantiate it build the spawn position as new Vector3(0,0,0). Elsewhere the pattern repeats. PlayerManager and ManageZombie2 zero Rigidbody2D velocity with new Vector2(0,0) or new Vector2(0f,0f). loggedIn resets localScale after re-parenting with new Vector3(1f,1f,1f). Nothing is broken. The literals are just noisy, and they vary in form between 0 and 0f, which makes each one worth a second glance to check it really is zero or one.

I'll use Vector3.zero, Vector2.zero and Vector3.one. They are exactly equal to those literals, so the ball still spawns at the origin and the physics resets still stop motion. I'll leave the non-trivial vectors alone, such as the AddForce values and the computed positions. No new test is needed. A quick play-through to confirm the ball spawns and stops as before should do.